The call-order search builds its priority filter by converting each selected OrderPriority to its display string with the old EnumExtensions helper. Billing screens are moving enum display text to one shared helper, and this filter should produce its strings from that same helper. Otherwise filter text and grid text could drift apart.

Right now the search reads the checked priorities from priorityEditor, casts them to OrderPriority, and maps each one to a string through EnumExtensions.ValueToString(op, true). That list goes to GetCalls along with the client IDs, unit IDs and date range. The other billing screens are being switched to MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString. That includes the grid callback that turns a priority into text, PriorityToText. If this filter keeps the old helper, the strings sent to GetCalls could stop matching what the grid shows. I use the fully qualified name, the same as the neighbouring edits, rather than adding a using. A short name could probably collide with other EnumHelper or EnumExtensions types in the namespace.

The null EditValue path stays as it is and still gives an empty list. I keep the second argument as true so the display mapping is the same. A test should check that each OrderPriority maps to the same string as PriorityToText, and that no selection passes an empty list. I still need to look at whether EnumExtensions is referenced anywhere else.